The SalesReports3 ticket reports do not agree on how they label the tax columns or when they print the time. Each report reads its own setting for whether to print the current time. Each also picks its own text for the tax name and abbreviation. Some take a currency symbol or the main and secondary currency names instead. The result is column headings that say the wrong thing. All the report variants should show the same tax name and tax abbreviation in their headers and titles, and follow one shared switch for printing the time.

In this file the sales report checks ImprimirHora before it writes the printed-time line. It does this both in the header, after the shift line, and again near the end, after the final terminal description. The tax breakdown title is centred on a fixed width of 40 so it matches the tax table lines below it. That title uses EtiquetaIva for the tax name. The column header line uses EtiquetaTipo for the abbreviation and EtiquetaIva again after the quota label. The other partial files of SalesReports3 each use different locals: ImprimeHora, aaya, mImprimirHora, aayk, aayl, SimboloMoneda, TextoIva, MonedaPpal and MonedaSecu. Some of those are currency labels sitting where a tax label belongs.

I am moving every variant onto the same shared members: MostrarHoraImpresion for the time toggle, and NombreImpuesto and AbreviaturaImpuesto for the tax labels. I am not keeping per-file fields that get synchronised, because that is exactly how they drifted apart. In this file the change is a rename of references only. The fixed 40-column centring, the translation keys and the NumericoInt1 filtering per block stay as they are.

I still need to confirm where MostrarHoraImpresion, NombreImpuesto and AbreviaturaImpuesto are declared and initialised. The old fields (ImprimirHora, EtiquetaIva, EtiquetaTipo) probably need removing once nothing reads them. A long tax name may now push the 40-column title or header past its width, so that is worth checking. A test should render each report with the time toggle on and off. It should assert that the time line appears in both places only when the toggle is on, and that the title and header contain the configured tax name and abbreviation.